The tax declaration builders read the predecessor VAT number and UTR by indexing the firm's raw data row with string column names. That is fragile and bypasses the firm data type's typed interface. These values should be read through the firm data object's own accessors, consistently across all declaration builders.

Right now, in the constructor, this builder reads FirmData.mDataRow["PredecessorVATNumber"].ToString() before passing it to VATNumberHU.ElectronicFormat. It reads the UTR the same way, with mDataRow["UTR"].ToString(), before checking it with string.IsNullOrWhiteSpace. Going through the untyped row with string keys ties the builders to column names and to mDataRow being exposed at all. The other tax and group-tax builders do the same thing, so I am changing them all together. I use the typed PredecessorVATNumber and UTR properties on FirmData, the same way ShortName, VATNumber and VATNumberGroup are already read, and I don't add another lookup helper.

One edge case is DBNull. Today ToString() turns a DBNull into an empty string, so the IsNullOrWhiteSpace guard skips an absent UTR. I still need to check whether the properties return null or an empty string for a missing value. The guard covers both, but ElectronicFormat may not accept null. A test should pin down that an empty or missing UTR leaves Taxpayer.UTR unset, and that the predecessor number still formats the same as before.